Catching a fish never yields a chest today. Chests can only be added to the user outside of fishing, and even when one is added during play, the HUD's chest list does not show it until the scene is rebuilt. A successful catch should sometimes also bring up a chest, at a chance set in the Common table. That chest should be listed in the HUD straight away, and its icon, drawn with the chest's own sprite, should fly from where the catch is shown to its slot in the list.

Right now the success branch in FishingManager only bumps the catch counters, adds the fish to the catalog and sets the fishing button's mode to None, then moves to Result. UserChest.addChest stores and saves the chest but tells no UI about it. UIPlayChestNotificator builds its items only by walking the user's chests when it is set up, so a chest added mid-play stays invisible. UIChestGainEvent flies an object but gives it no visual. The Chest table also has no sprite for the closed chest, only openSpriteName.

My plan is to roll against a new Common value, ChestChance, on each successful catch, using the same SystemRandom.range(1, 100) pattern scaled by 100. A value of 1 then always gives a chest, and tests can force it by setting that row. The chest id is picked uniformly from the Chest table's keys. I want the HUD update to live in addChest itself, and only when the Play scene is current, so any caller that adds a chest in play gets the list entry and the flight. For that I pull the per-chest item building out of the notificator's enumeration loop into a public addItem(chest) that returns the item, so runGainEvent can start from gainItemHolder's position. ChestRow gets a spriteName, and the gain event adds an Image with that sprite.

The test forces the chance to 1 and puts gainItemHolder at y -300. I need hook to take the trailing fade as a parameter, so the test can pass 0 and check the flight before it ends. The test should check several things. Exactly one notificator item appears, and its uid matches a stored chest. The item's canvas group stays hidden while the icon is partway between -300 and 0. The icon's sprite name is the row's spriteName. Once alpha reaches 1, the icon sits exactly on the item's close icon, and there are no errors.